Several identifiers across the order-handling code and tests are misspelled. Examples are the spreadsheet reader GetExeclOrderDatad, the field and local names _textbox_spces, _checkbox_GenraterData, datebyte and extention, and a ParamDelete local called depending. These typos make the code harder to search and read. Please correct the spellings without changing behaviour.

The spreadsheet reader on the data helper is named GetExeclOrderDatad. It is public, so the rename has to reach every caller at once: the grid's import path, which passes 8 and treats null as an unreadable file, and the tests that call it with 8 and check the rows, the "error" row and the null result for an empty sheet. I'm renaming it to GetExcelOrderData and keeping the signature, the default columnscount and the null/error-row contract as they are.

The other typos are local to their code. datebyte becomes databyte and extention becomes extension. The ParamDelete local named depending becomes paramDelete, which says what it holds. The control fields _textbox_spces and _checkbox_GenraterData become _textbox_specs and _checkbox_GeneratedData. The tests reach those fields by string through Harness.Field, so the compiler won't catch a stale name there. The test strings have to change along with the fields, and the designer files probably need the same renames. No test assertion changes. The existing tests should pass unchanged apart from the names, which confirms the renames didn't alter behaviour.